When the boss is shot dead, the fight is not really over. Balls the boss has already thrown stay on the road and can still hit the car during the death animation, and driving into the dying boss still makes the car flash and lose a life. So a player can lose lives after winning, before the level-complete dialog appears. Once the boss starts dying, no more lives should be lost and no boss balls should be left in the scene. This should hold for every boss scene until the completion dialog shows.

In `FixedUpdate`, each live ball runs `checkHit` and is then either held at `ballPosTrans`, slid sideways, or recycled once it has hit or passed the car. The comment says this ball handling runs before the dying check, on purpose, so balls already thrown keep flying while the boss dies. Nothing stops them from calling `checkHit` in that time, so a ball in the air when the boss goes down can still cost a life. `OnCollisionEnter` checks only `PlayerCar.flashState` before calling `flashCar(lossLife)`. Touching the boss while it plays its death animation therefore still costs a life too.

The pass-by check looks wrong. It recycles a ball when its z is more than 10 units ahead of `camTrans`, but a ball that has passed the player should be close to the camera, not far ahead. I'll flip it to "less than 10 units ahead" and fix the comment to match. The hit test also measures against `Game.instance.camBg` while the pass-by test uses `camTrans`. I'll measure both against `camTrans` so the two decisions use the same reference.

The code itself suggests letting the balls finish flying during the death animation. I don't want that, because as long as they can run `checkHit`, they can hurt the player after the win. A simpler and stricter fix is to clear them at the moment death starts. `recycleAllBalls` already does that: it recycles both balls if present, clears `curBall1`/`curBall2`, and resets both `MovingX` flags. So I'll call it right after `dying = true` in the death branch. It handles a null slot, a ball still held at the boss, and a ball mid-slide the same way. For contact damage, I'll add `!dying` to the car branch of `OnCollisionEnter`. The bullet branch still checks `blood > 0`, so shots at a dead boss do nothing either way.

Every recycle of a ball here, including the two in the clear-before-attack block, will pass `true` as a second argument to `Game.instance.recycleItem`. I expect that makes the recycled ball leave the scene properly instead of lingering as an active root object. I still need to check what the flag does in `Game.recycleItem`, and whether other callers that recycle boss balls need the same change. I'll keep every ball recycle in this class consistent so no path leaves a ball behind.

Edge cases to think through. The boss might die on the same step a ball is thrown; since the ball handling runs before the dying check, the thrown ball is recycled as soon as death starts. The boss might die mid-jump, which is why the test below uses scene `1_9`. Balls may be long gone before death, which is covered because `recycleAllBalls` tolerates nulls. I also need to check that nothing after `dying` is set throws or assigns a new ball. If an attack routine could still put a ball in `curBall1` during the death animation, this fix would not be enough.

The boss test should pin this down for all four scenes. Give the car a weapon strong enough to kill the boss, with per-scene gun and level, so one boss dies with a ball out and one dies mid-jump. First confirm a life is lost during the fight. Then wait for `BossItem.bossDie` and record the life count. Count active, unparented objects whose names are in `Global.BOSS_BULLET` and require zero. Wait for the CompleteDlg popup, and require the same life count and still zero balls.